Code in the FlexCel.XlsAdapter namespace refers to EditingMode by its bare name, both in the class with the FormattingMode constructor and in the relationship-reading helpers (ShouldBeFalse, Test2x2x1, SetWindowPos, Activate, Lines1). That name is probably no longer unambiguous in this namespace, so those references either fail to build or risk binding to the wrong type. Every one of them should resolve to the FlexCel.Core type, with no change in behaviour, so the adapter builds cleanly and keeps passing the same objects.

Right now the FormattingMode class stores an EditingMode in OnStarted and takes one as the constructor's AllNames parameter. TransformUri returns it. TestNotSize returns null when OnStarted is null and otherwise returns OnStarted.IsFailed(). PartialCycle2 also takes one as PropertyB. In the other file, SetWindowPos and Activate return a fresh EditingMode when CheckReply fails. Lines1 builds one and fills DiskName and TargetNames. ShouldBeFalse and Test2x2x1 collect the non-null results into a List and return an array. All of these use the unqualified name, and my guess is that it now clashes with another EditingMode that is visible from FlexCel.XlsAdapter.

I could add a using alias at the top of each file, or rename the competing type. But this code already writes FlexCel.Core.CorSymVarFlag out in full everywhere. Spelling FlexCel.Core.EditingMode out the same way keeps the files consistent, and it doesn't depend on a file-level alias that could be lost or shadowed. Renaming the other type would touch code I don't need to touch.

Every occurrence has to change together: field types, parameters, return types, locals, the generic List arguments, and the `new` expressions. If I miss one, the mismatch shows up as a compile error or a type conversion error. IsFailed() has to return the Core type for TestNotSize to compile, so that needs a look. Other files in the adapter may still use the bare name, and that needs a look too. Tests should confirm that the project compiles and that behaviour is unchanged: the empty instance is still returned when a relationship file is missing, and null is still passed through when OnStarted is null.